The key and mouse handlers in this control check digits and the left mouse button by comparing raw integer codes such as 0x30–0x39, 0x60–0x69 and 0x00100000, with comments explaining what they mean. This is hard to read and easy to get wrong. The checks should name the keys and buttons directly, and the behaviour should stay exactly as it is.

Right now the key handler casts kpa.KeyCode to int and tests it against 0x30–0x39 and 0x60–0x69. Comments say these ranges are Keys.D0–D9 and Keys.NumPad0–NumPad9. OnMouseDown casts mea.Button to int and compares it with 0x00100000, which its comment says is MouseButtons.Left. The comments are the only thing linking each number to its meaning. I want the code to carry that meaning itself, so the comments can say why the check exists instead of translating hex.

Since Keys and MouseButtons are enums, I can compare kpa.KeyCode with Keys.D0 and Keys.D9, and with Keys.NumPad0 and Keys.NumPad9, using the same inclusive bounds. The mouse check becomes an equality test against MouseButtons.Left. The enum values match the old literals, so behaviour does not change. I keep the same operator grouping, with && binding tighter than ||. A test should confirm that every main-row and numpad digit still reaches the digit branch, that neighbouring keys such as 0x2F or 0x6A do not, and that only a left click takes the part-selection path.